Several helpers in Module1 use local variables with generic names such as text, text2, num, flag, streamReader and @string. They appear in the folder copy/move routine, the file-name and extension helpers, the hotkey code, the settings-language reader, the Polish-character filter and the transmitter connection check. These names say nothing about what the values mean, and the same name often stands for different things. That makes the code hard to read and review. Please give these locals descriptive names that fit the existing Polish naming in the file, with no change in behaviour.

Right now the locals in these methods are named for their type, not their role. In OperacjaNaKatalogu, text holds the target path of a file in the file loop. The directory loop also declares its own text for the target folder path, which it then passes to String2LPCWSTR, Directory.CreateDirectory and the recursive call. NazwaPlikuZpath and NazwaPlikuZpathBezRozszerzenia build up a text that is really the file name. The extension helper walks back with num to the last dot and collects the extension into text. GetLangFromSettings reads a version number into num and a line into text2, and keeps the resulting culture string in text. A reader has to trace each use to work out what the variable is.

The cause is only poor naming. Nothing is functionally wrong. The rest of the file already uses Polish identifiers such as zrodlo, cel, odpowiedzDlaWszystkich and nrKlawisza, so the generic English-type names stand out and break the convention. I'll rename each local by what it holds. In OperacjaNaKatalogu the file target becomes celPliku and the folder target becomes celKatalogu, so the two loops no longer share a name for different things. The two name helpers get nazwa, and the extension helper gets rozszerzenie with i as its index, matching the loop index in the name helpers. GetLangFromSettings gets czytnik, wersja, linia and jezyk. In SprawdzPolskieZnaki, the forbidden-character string becomes zakazane, the filtered result becomes poprawiony, and the resource message becomes komunikat. In the hotkey sender, num becomes nrKlawisza, which IdHotKey already uses as its parameter name. IdHotKey's own num becomes id. In the connection check, flag becomes bylPolaczony, because it records whether pola[OffsetPolaczony] was set before reconnecting.

Another option would be a broader cleanup, such as turning the hand-written name and extension loops into Path.GetFileName or Path.GetExtension. I'm avoiding that on purpose. The existing loops have their own behaviour: they split on both '\\' and '/', and the no-extension variant blindly drops the last four characters, bounded by path.Length - 4. A library call could differ on edge cases. The goal is readability with identical semantics, so a strict rename is the safe scope.

I need to watch for collisions. In the hotkey sender, the new nrKlawisza must not clash with an existing parameter or local in that method. The visible parameters are kodowanie and nrKey, so it should be fine, but I'll confirm the full signature. In the extension helper, i must not shadow anything else. The early return path above the loop stays untouched. In OperacjaNaKatalogu, the loop counters i and j stay as they are, and each renamed variable is scoped inside its own loop.

No other files should need edits, since all of these are locals. Public and internal signatures stay the same, including the parameter names tekst, path, kodowanie and nrKlawisza. Comments that describe the target path still read correctly after the rename.

A test would pin the unchanged behaviour. OperacjaNaKatalogu should still copy and move files into the mirrored folder structure and respect the replace-all answer. NazwaPlikuZpath should still handle both separator kinds. The extension helper should still return an empty string when there is no dot. GetLangFromSettings should still fall back to the current culture when the version is below 2.66 or the file is missing. The connection check should still return 1 only when a previously disconnected device connects. IdHotKey's values for keys 40 to 45 and for other keys should be identical.